The touch-region identifiers passed to GameView.AddTouch in this screen-drawing code are written as large decimal numbers such as 917504, 917505, 1048576, 983040 and 851968. These values pack a group code in the upper bits and an item index in the lower bits, but in decimal that structure is invisible. Readers cannot tell which group a region belongs to or how `| i` combines with the base. I want every such identifier written so its group and index are obvious at a glance, across all the form-drawing files, with touch behaviour unchanged.

Every call to GameView.AddTouch in this file passes an integer that identifies the touch region. Some are fixed: 917504 and 917505 for a two-row menu, 851968 and 851969 for the はい/いいえ buttons, and 1048576 for the scroll bar built with TouchOption.Create(new int[] {GameForm.HardListMax,6}). Others are built at draw time, such as 917504 | i for list rows and 983040 | (i % 2 << 8) | (i - 1) / 2 % ((GameForm.KaishaZisyaMax - 1) / 2) for the company grid. The code only works because these numbers carry a group in the high bits and a row or button index in the low bits, and decimal hides that completely.

Converted, the values read much better. 917504 is 0xe0000, 917505 is 0xe0001, 851968 is 0xd0000, 851969 is 0xd0001, 983040 is 0xf0000 and 1048576 is 0x100000. Written in hex, 0xe0000 | i plainly means "group 0xe, item i". The grid identifier 0xf0000 | (i % 2 << 8) | ... shows three separate fields: group 0xf, a column bit at bit 8, and a row index underneath. That layout also makes an implicit limit visible. The row index must stay below 256 or it runs into the column bit, and hex makes that easy to check where decimal did not.

I could introduce named constants for each group instead. But the same codes appear in the other form files (0xc0000/0xc0001 for another yes/no pair, 0xe0003 and 0xe0008 for confirm buttons), and probably also on the side that decodes touches. Naming them properly would mean agreeing on names across all those files and the dispatcher at once, which is a much larger and riskier edit. Writing the same literals in hex changes no value, touches no logic and keeps each call site self-explaining. Named constants can still come later if they seem worthwhile.

The key check is numeric equivalence, so I will verify each substitution carefully. The masked and combined forms must keep their operators and precedence exactly; I am only rewriting the leading literal, never the `| i`, the shift or the modulo. The TouchOption arguments, the conditional null options and the coordinates stay as they are. The conditions themselves stay too, including GameForm.FormY * i < 5 in the development-cost list. It looks suspicious next to the FormY + i forms elsewhere, but fixing it is a separate matter and not part of this cleanup.

For consistency, the matching literals in the sibling form files should get the same treatment in the same pass. That covers the employee info and contract-development lists, the hardware and game-planning screens, and the drag-to-adjust touches that also pass 917504+i to view_.CheckFirstTouch. Otherwise the codebase ends up mixing both notations for the same codes. Wherever the handlers compare or mask these identifiers, they probably still use decimal or their own masks. They still need a look so the two sides can be read side by side, though nothing there has to change for correctness.

Since the compiled values are identical, behaviour cannot differ. A useful test would still pin this down. For a few representative screens, such as the yes/no dialog, a five-row list and the company grid, it should record the identifiers registered with GameView and assert they equal the previous decimal values: 0xe0000 | 2 must be 917506, and a grid cell with i = 1 must produce 983296. Tapping each region should then trigger the same action as before.